Pressing repair at a window only fixes its panes when they have fallen in particular combinations. If only the right pane is down, or the left and middle are down while the right still stands, repair does nothing and no points are given. Every fallen pane should be repairable, whatever the order the panes came down in.

A pane counts as down when its Rigidbody has useGravity on. In Update, the repair chain has a branch for "middle up, right down" that calls sagtaraf() and adds 5 to scoreui.gelen_puan. That branch also requires the left pane to be down. The next branch handles "right up, left down" but also requires the middle pane to be up. Neither extra condition matters for which pane is being fixed. Because of them, a window with only the right pane down, or with left and middle down and right up, matches no branch, and repair silently does nothing.

The smallest fix is to remove the irrelevant pane from each condition. The right branch then checks only middle up and right down. The left branch checks only right up and left down. The ui_zaman == 0 gate stays as it is. I keep the chain rather than restructuring it, so the branch order and per-pane scoring do not change. The same two conditions appear in camtamir2 to camtamir5 and need the same edit there. A test should run windows 1 to 5: drop only the right pane and check that a repair press restores all three panes. It should also drop the left and middle panes and check what one press restores.